The snapshot code under VpxClient.VM.Snapshot does not build cleanly. Some of its using directives import classes as if they were namespaces, and others name namespaces that are probably absent or unused. The snapshot property alias also fails to resolve. The file needs to compile again, like the other client files being fixed alongside it. How the snapshot property filter and change handling behave must stay the same.

The file imports VpxClient.Common.UiCommands and Vmomi.Core.PropertyCollector with plain using directives. Both look like types, not namespaces. PropertySpec and the other filter specs are reached through PropertyCollector, so those imports have to become using static. The same switch is happening across the sibling files. The VpxClient.Common.SoapWrapper and VpxClient.Common.UiActions imports appear to contribute nothing, so I'd drop them rather than chase them. The PropertyPath alias targets VmomiSupport.MetaTypes.Vmomi.VirtualMachine.PropertyPath, and that probably isn't something an alias can name. The Datastore file solves the same problem by aliasing the metatype itself and writing PropPath.PropertyPath.Summary_, and I'll follow that so the two files stay consistent.

That means both places that use the alias change to PropertyPath.PropertyPath.Snapshot. One is where propSpec.PathSet is built for the filter, and the other is where change.Name is compared in the update loop. Both must still resolve to the same Snapshot path value. If they drifted apart, snapshot updates would be silently ignored. The null-value case, which BuildSnapshotTree handles for a machine with no snapshots, is untouched. I should still check that nothing else in the file relied on the removed namespaces. A test should confirm the build succeeds and that a snapshot change still reaches the tree rebuild.